Loading a file into the NVRAM storage block from the file picker accepts a file larger than the block, although a dropped file is refused. Afterward the view shows the file's bytes rather than what the block actually holds. Both paths should behave the same, and the view should reflect the block's real contents.

Right now the open-file handler reads the whole stream into a buffer sized to inputFile.Length, passes it to Block.WriteBlock, and then sets buffer to that same array before DisplayBuffer. Nothing compares the length against Block.Size, so an oversized file goes straight to the write. And because the display is driven by the local array, it shows the file even when the write truncated it or failed. The comment I'm adding says a dropped file is refused on size, but I still need to check that the drop handler really does this with the same MainForm_FSize_Exceed_ErrStr message.

My plan is to check (ulong)inputFile.Length > Block.Size before allocating the buffer. If it fails, I close the stream, show the existing exclamation message box and return. A file exactly Block.Size long still passes. After the write, I set buffer from Block.ReadBlock() instead of from the file array. That way, if the write fails, the view keeps showing what the block already held. The cost is one extra read per load. I'd like tests that confirm an oversized file leaves the block and view untouched, that a file of exactly Block.Size loads, and that the view matches ReadBlock after a short file is written.